Hiding selected Windows updates does not reliably act on the rows the user picked. Rows can be reported as "no longer available in the saved Windows Update search result" even though they came from that search. Hiding should act on every selected update still present in the last search, and the summary should report accurate counts.

In the hide handler, each selected row is looked up in `pendingUpdates` by `update.ItemKey`. A hit calls `WinUpdateService.SetHidden(item, true)`. A miss records a per-item failure, so the loop keeps going. The saved search result is probably keyed by the update's identity, not by whatever `ItemKey` holds. If so, lookups miss and valid selections are wrongly treated as gone. I will look the row up by `update.Identity` so the key matches the dictionary. I also need to confirm that `pendingUpdates` is really built from that same identity, and check for other places that still match on `ItemKey`.

For the all-succeeded summary, I will build the `WinUpdateOperationResult` directly as `(true, message, false, 0, 0)` instead of calling the `Success` factory. That spells out the remaining fields, which probably carry a reboot flag and counters, so nothing unwanted is inherited. The message text stays the same. The partial-failure branch keeps reporting `itemResults.Count - failures.Count` hidden. A test should pin down three cases: a selected row whose identity is in the saved result gets hidden, a row missing from it becomes a failure without stopping the others, and a mixed selection reports correct counts.